When reading a device's configuration, a wrong device code or a device that is temporarily blocked ends the read attempt and the user gets no recovery path. The read should ask the user for the code again and retry, so a bad stored code does not block configuration.

Right now TryReadConfiguration catches OperationCanceledException silently and handles DeviceUnsupportedByMobileApplicationException by showing an info dialog. A WrongCodeException or DeviceTemporarilyBlockedException raised during the read is not caught by any of these handlers, so it probably escapes or ends the attempt without letting the user fix the code. The likely cause is a stored code that no longer matches the device, and that stored code gets reused on every attempt. I want to catch both exceptions, set _codeError so the next code request prompts the user instead of using the stored value, and call TryReadConfiguration again. For the blocked case I also set _deviceTemporarilyBlocked, probably so the prompt can tell the user that the device is locked.

Since the call goes back through TryReadConfiguration with .Result, a user who keeps entering wrong codes gets prompted again each time. That loop should end when the user cancels, which probably surfaces as an OperationCanceledException. I still need to check that the code prompt reads _codeError and _deviceTemporarilyBlocked and resets them. Blocking on .Result can deadlock if this runs on a UI synchronization context, so that needs a look. Tests should cover these cases: a wrong code leads to exactly one user prompt followed by a retry, the blocked case sets both flags, and cancelling stops the retries.